Several screens each create and use their own copy of the UCSelector lookup control. One is in the Stock reports, one in the Commercial reports, one in Commercial and one in Sales. Any fix or new lookup table has to be repeated in every copy, and the copies can drift apart. All of these screens should share a single selector control, so that behaviour stays the same everywhere.

This designer file builds its ucSupplier and ucProd fields as ZenriRia.DistributionSystem.Reports.Stock.UCSelector. It sets their TableName from that class's nested TableMainName enum, using Supplier and Product. Forms in the Commercial, Reports.Commercial and Sales namespaces do the same thing with their own namespace-local UCSelector. Those forms pass Customer, Visitor and Distribution as TableName values, and they set txtIDReadOnly. So each module keeps a near-duplicate control with a duplicate enum. I am moving every form to one ZenriRia.UCSelector. I prefer that to keeping the Stock copy and aliasing it, because an alias would keep the duplication. In this file that means changing the two constructions and the two TableName assignments. The Size, StrWhere, TabIndex and Value settings stay as they are.

The shared control has to expose every member these designers use. Its TableMainName enum needs at least Supplier, Product, Customer, Visitor and Distribution. It also needs StrWhere, Value and txtIDReadOnly, even though this file doesn't set txtIDReadOnly. The per-namespace UCSelector classes probably need deleting, or any field declarations still typed to them will fail to compile. I still need to check those declarations in each form. I also need to check that enum member meanings line up, since each old copy may have mapped names to tables differently. A test should open this report form and confirm that picking a supplier and a product still fills Value and filters the query the same way as before.